Two bugs in the address class. First, building the display string throws a FormatException when any address part contains a "{" or "}", because the text is treated as a format string. Braces should come out literally. Second, GetHashCode disagrees with Equals. Equals ignores case and normalises the address first, but the hash uses the raw stored values, so addresses that are equal can hash differently. It also throws when GeoPoint is null. Equal addresses must hash alike, hashing must not throw for a missing point, and hashing must not change the object.

In the string builder, each non-empty location part is written with builder.AppendFormat(objectLocation). That makes the address text act as a format string, so a single brace in a street or object name throws. No format arguments are ever passed, so AppendFormat gains nothing here. A plain builder.Append(objectLocation) keeps the text exactly as it is and removes the crash. I'll update the comment there to say that braces are kept literally.

GetHashCode mixes Id with each string field's own GetHashCode, then calls GeoPoint.GetHashCode() with no null check. Equals ignores case and calls Correct before comparing, so two addresses that differ only in case or spacing compare equal but hash apart. That breaks dictionaries and sets. I don't want to compute a normalised form inside the hash by hand, because that would drift from what Correct does. Instead I'll build a copy with the copy constructor, call Correct on the copy, and hash the copy's fields. That way the instance being hashed is never changed.

To match Equals, I'll lowercase the text fields before hashing them. I'll leave PostalCode as it is, on the basis that Equals compares it case-sensitively; I still need to confirm that, and also whether Equals uses Id at all. Calling ToLower directly relies on Correct leaving every string field non-null. That is probably true, but I need to check it in Correct before relying on it. For the point, I'll use the original GeoPoint when there is one and the corrected copy's point otherwise. This assumes Correct fills in a point when there is none, which also needs a look. The doc comment should drop the claim that hashing throws on a null GeoPoint and now say that equal addresses hash alike. The overflow-checking note still stands, since the multiply is unchanged.

Tests should cover four things. A display string built from parts containing braces should contain them literally. Two addresses that differ only in letter case or extra spacing, and that Equals calls equal, should return the same hash. Hashing an address with a null GeoPoint should not throw. Hashing should leave the original object's fields unchanged.